The guild boss test never runs a real fight. It sets the damage figure by hand and then checks the numbers, so it cannot tell whether the boss a hero actually fights matches the boss the server keeps. What we want is this: the boss in the fight has the HP the server reports. A real fight that brings the boss down defeats it on the server. The next boss then opens and costs a chance. Without this, a guild can fight its first boss without end and never reach the second.

Today the guild boss test creates a hero in a new guild and fetches the boss data until three bosses are listed. It starts a fight on the first boss and writes 20000 straight into Guild.FightDamageCount before calling EndGuildBossFight. It then checks the attend reward of 30 guild gold, a total damage of 20000 and an HPRemain of 80000 on the first boss. Last, it shows that StartGuildBossFight(2) is refused while the first boss stands. Every one of those numbers comes from the injected damage. Nothing checks that the boss the fight scene builds has the same HP as the server's entry, which is what decides whether a real kill ever counts as a defeat.

The core of the problem is the gap between the boss HP the client fights and the HP the server holds. Guild.CurSelectGuildBoss.GetGuildBoss().MaxHP is whatever the client builds for the fight. The totalHP on the matching GuildBossDataList entry is what the server counts against. If they differ, a hero can empty the bar in the scene and still send the server less damage than it needs. The boss then stays undefeated and the second one never opens. Faking FightDamageCount steps over exactly this path, so I want the test to drive the fight itself.

So I am rewriting the boss test around FightGame. FightGame.EnterFight() puts the hero in a state where a fight can run. I then give User.Me.CurHero 2000 diamonds and found a free guild with room for three. The first assertion pins the point of the task: the selected boss's MaxHP equals the server's totalHP for the first entry. After that I start the fight on boss 1 and let FightGame.Play run until the server records bossDamage above zero, with a 40f limit. I refresh the boss data and wait until the first entry is IsDefeated. This is stricter than any fixed number, because it only passes when the damage from a real fight is enough to bring the server's boss down.

The second half flips the old negative check into a positive one. With boss 1 defeated, StartGuildBossFight(2) must be accepted and must take a chance, so bossChances drops to 1. That carries on from the old test, where one fight already left it at 2. I am letting go of the exact attend-reward and HPRemain figures. They were tied to the injected 20000, and a real fight deals whatever it deals. Whether the reward is still covered somewhere else needs a look.

The power-limit test in this file goes. It covered the PowerNeeded entry term, the leader who cannot leave while members remain, the kick, and the cooldown on founding a new guild with no diamonds charged. This file now stays on the boss flow. Before I drop it I need to confirm those rules are tested elsewhere, and restore them here if they are not. The old HeroInANewGuild helper may no longer be used by this test, so I will check whether anything else still calls it.

Some edge cases need care. FightGame.Play could hit its limit before any damage reaches the server. In that case the Until on IsDefeated will fail, which is the right signal. The fight must report its result to the server, not only update the local bar, or bossDamage will never move. The file also needs the IxdeZo.Tests.Fight namespace for FightGame.